Two problems in the main window. The skin menu only works when the program starts from its own folder. Started from anywhere else, the "Skin" directory lookup is relative to the working directory, and loading fails because that directory is missing there. Choosing a skin has the same weakness. Opening report pages from the menu is also unreliable: several quick clicks can open a tab with the wrong page or title, or open a duplicate of a tab that should have been reused. Skins should load regardless of the working directory, and every click should produce exactly the tab it asks for.

LoadSkin calls Directory.GetFiles("Skin"), which resolves against the current working directory and throws when that folder is missing. The skin-selection handler builds "Skin/" + Tag + ".yskn" the same relative way. I'll anchor both on AppDomain.CurrentDomain.BaseDirectory using Path.Combine. That follows the executable rather than the launch directory, and it needs no new settings. The "Skin/<Tag>.yskn" form stays as it is, so the menu Tag still maps to the file name on disk. The doc comment on LoadSkin should drop its warning about the working directory.

The tab problem is a race. WebShowView stores the target in the shared fields _url and _urlTitle, then starts a new Thread running Thread_NewNavigateTabPages, which only BeginInvokes NewNavigateTabPages back onto the UI thread. NewNavigateTabPages reads the fields when it finally runs, not when the click happened. If a second click arrives first, it overwrites the fields, and both queued calls build the later page. There is also the early return in WebShowView, which probably checks for an existing tab with that address. Because the first tab doesn't exist yet when a second identical click comes in, that check misses and a duplicate appears. WebShowView already runs on the UI thread, so the hop through a worker and back buys nothing. I'll call NewNavigateTabPages directly, so the tab exists before the next click is handled and the fields can't change under it. I'm leaving Thread_NewNavigateTabPages in place for any worker-thread caller, but its comment must no longer claim WebShowView starts it, and the NewNavigateTabPages comment loses the part about queued calls.

The test should fire several menu clicks back to back, without pumping messages between them: open fund, fund compare, then fund compare again. Only after that does it let the queue drain. It should assert there are exactly three tabs, meaning the repeat click reused its tab rather than adding one. It should also check that the open-fund tab has its own title and its OpenFundList.aspx address, not the compare page's.